The generated level-select scene does not match what the game expects. Locked level buttons have no "Locked" label on their lock overlay, and the character machine carries an extra fireworks object. The built scene should match the real menu so the level-select and level-pack behaviour can be tested faithfully.

Today the builder gives each level button its Top, Shine, Lock and Max images plus level number and progress texts. The lock image is a bare Image with nothing under it. I want a Text child named "Text" reading "Locked" under the lock image, created with ShopText. That way the overlay that LevelButton turns on for unreachable stages carries its label. The new level-select tests check lockImage.gameObject.activeSelf for every button after the first. Those checks should run against a button shaped like the menu's own. I should still look at whether LevelButton or its prefab code looks up that child by name.

On the machine, the builder assigns fireworksPrefab a ParticleSystem named "Fireworks" that lives in the scene. I'm dropping that line. My guess is the machine should not get a live scene object as its prefab; what it should reference needs a look in the machine code. This fits the other scene builders, which lose wiring the components don't need, such as the checkpoint references and the terrain editor buttons. The tests should pin down the lock visibility per pack, and that the menu still loads and opens with no fireworks object built.